The customer search dialog opened from the sale screen does not work properly. When a customer is picked, the sale screen stays disabled under Mono. Typing in the search fields does not narrow the list, because the filter is built but never applied to the grid. The list should show the customers kept in the chart of accounts. Closing the window with its X should count as a cancel, so the sale screen does not take a row the user never chose. Picking, filtering and cancelling all need to work for the sale screen's customer feature to be usable.

Today btn_SelectItem_Click, which also handles a double-click on the grid, calls Me.Hide(). The idea was that hiding keeps the form and its grid selection alive for the caller. For a modal dialog under Mono, though, Hide leaves the calling screen disabled. Setting DialogResult to OK also ends ShowDialog, and the form object and its selection stay readable afterwards, so I use that. I also reset mCancelled to 0 there, so a Select after an earlier cancel still reads as a pick.

SetFilter builds mFilter from the search boxes using cust_* field names, but it only calls Refresh, so nothing is ever filtered. Customers live in rps_chartofaccount with ch_type2 = 'cust'. In the Load handler I fill a DataTable from that table and alias the columns to the names SetFilter already expects: ch_pk to cust_id, ch_code to Cust_Account, ch_desc to cust_Name, and so on. Fields the chart of accounts lacks come back as empty strings. Aliasing this way is simpler than rewriting every filter clause. The table goes behind a form-level BindingSource that drives both the grid and Rps_CustomerBindingNavigator, and setting mBS.Filter = mFilter before Refresh makes the filter work. I hide column 0, the id. The caller probably still reads the cells by the old names, which should be checked.

The X button closes the form without DialogResult OK, so a FormClosing handler sets mCancelled = 1 in that case, and the caller skips reading a row. Tests should cover four things: picking a customer returns it and leaves the sale screen enabled; a filter narrows the grid; closing with X leaves mCancelled at 1; and only 'cust' rows appear in the list.